Restarting the VPN connection is unreliable. Where named events are not shared between processes, as on Mono, the old OpenVPN run is not told to stop. If that run is still ending, the restart throws an exception that nothing catches. A restart should stop the old run and start a new one.

The restart path opens the named event SERVICEVPNCLOSEEV, sets it and waits up to 3s for OpenVPNProcess to exit. If OpenExisting throws, the catch logs the error and calls Start(configName) straight away. Two things go wrong. Where named events are not shared, as on Mono, setting the event does nothing to the child, so the process keeps running. And Start throws while the worker is still busy. That exception escapes the catch, so a restart during shutdown fails instead of happening later.

Close already stops the process by writing ConsoleKey.F4 to its StandardInput, so I write it here first, before the event, and keep the event for platforms where it works. If the stdin write throws because the process is gone, the same catch handles it. In the catch, when Running is still true, I store r in restart and let the completion handler start the next run. Otherwise I call Start directly. I still need to check that the completion handler reads and clears restart. Tests should cover a restart while a run is ending: it must not throw, and exactly one new run should start after completion. On Mono, the old process should exit from the input alone.